The attack combo does not follow its animations. Once a combo window has opened, it never closes, so later presses jump straight to the next step without waiting for the current animation. After Combo_3 the combo does not return to its start. While a combo is running, its reset timer also runs twice as fast. Each step should wait until the previous step's animation opens the window, and the timeouts should run at their real speed.

In OnAttackInput, the branches pick a trigger from comboStep and the window. Then an unconditional comboStep++, capped at 2, runs on every press. That happens even when a press at step 1 or 2 found no open window and fired nothing. It also undoes what the branches set, so after Combo_3 the step ends at 1 instead of 0. OpenComboWindow sets isComboWindowOpen to true, and nothing ever sets it back to false. After the first animation event, every press counts as "in window". In Update, the comboStep block and the contador block both add Time.deltaTime to comboTimer. With both above zero, the timer advances twice per frame. The contador timeout also never zeroes comboTimer, so it keeps firing on later frames.

I'll drop the trailing increment and let the branches own comboStep. I still need to check that each branch assigns the right next step, including the return to 0 after Combo_3. At the end of each press I'll close the window, so only the next animation's OpenComboWindow event can reopen it. I prefer this to closing the window in ResetCombo, because a press should consume the window whether or not the combo resets. The contador timeout then runs only while comboStep is 0, so the timer advances once per frame. When that timeout fires, it zeroes comboTimer.

A test should drive real presses with waits. Combo_1 starts, then Combo_2 follows after its window opens. A press made before Combo_2 has opened its window leaves the animator in Combo_2. A later press reaches Combo_3.